The helper that looks up a COM port's PnP hardware ID returns null when the device list cannot be opened. It shows an error message first. Every caller has to remember to guard against that null before calling ToUpper and Contains. A caller that forgets would throw in the middle of connecting or auto-scanning. I want this failure to behave like the ordinary "no device names this port" result: an empty hardware ID. Callers can then treat it as "not a known USB device" and need no special case. The error message should still appear.

GetHardWareIdFromPortName searches the "Ports" class devices for a friendly name containing "(COMn)" and returns that device's hardware ID. In its catch block it shows the exception with AutoClosingMessageBox and returns null. Three callers use the result. Two check for the VID_B0EC/PID_9742 or VID_0483/PID_5740 pairs to set IsUsbDevice. The port-scanning code checks for "USB" and then for "VID" and "PID". Each guards with a HWID != null or hardId != null check first. The contract is uneven: one failure path gives null, and I believe the no-match path already gives an empty string. I need to confirm that in the body of the method before relying on it, because the doc comment will say so.

I could keep null and leave the guards in place. That keeps the burden on every current and future caller, and a missed check is a crash rather than a harmless "not found". Returning "" from the catch gives every caller one non-null value to handle. An empty string contains none of the searched substrings, so every condition comes out false. That matches what the null guards do today: IsUsbDevice stays false and the scan does not enter its USB branch. With the guards gone the callers read more simply. The summary comment has to change with the code, so that it promises "" for both the error and the no-match cases.

The only edge case is the exception path itself. The message box still appears, and the caller goes on as if the port had no USB identity. Under the auto scan, that probably means other baud rates get tried on the port, which is reasonable when the device list cannot be read. I should search the project for any other caller of GetHardWareIdFromPortName that compares the result to null. Such a comparison would quietly become dead code.

A test should force the device query to throw. It should check that the method returns an empty string, not null, and that the message is shown. It should also check that the connect and scan paths then leave IsUsbDevice false and throw no NullReferenceException. Finally, a matching VID/PID port should still be flagged as USB.